When a flower is sold in the house, gold is credited only after the coin animations finish, about 2.4 s later. If the player leaves the scene first, the gold is lost. The sale should credit and save the gold at once, and the money label should catch up after the animation.

Right now HouseScene's GoldPanelAdd adds to player.totalGoldCount and calls SaveStorage. It runs inside the DelayToInvoke coroutines, so the credit waits for the animations: about 2.4 s for a sale with a random bonus and 1.4 s for the other coin paths. Unloading the scene stops those coroutines and the reward never lands. GroundScene has the same problem for gifts, orders and butterflies. I would rather move the credit to the moment of sale than try to keep the coroutines alive past scene unload.

So each path adds to totalGoldCount when the coin popup is spawned. GoldPanelAdd keeps only the label refresh and the animation. The saves still need a look: GoldPanelAdd no longer saves, so every sale path must reach gm.SaveStorage some other way. The bonus path must add flowerPrice plus flowerRandomPrice at once. The tests should check that Reload() shows the gold right after PaidAFlower, with no wait. After a wait they should check that moneyboardLabel shows the total.